When the OEM data service client is configured, it should clear out every existing ClientCredentials behavior on the endpoint before adding the configured one. Today the cleanup can fail or skip a match once a behavior has been removed. Configuration should succeed reliably whatever behaviors the endpoint already has.

In OEMDataServiceClientConfigurator the loop walks client.ChannelFactory.Endpoint.Behaviors forward from index 0 to Count - 1 and calls RemoveAt(k) whenever the item is a ClientCredentials. In VB the upper bound of a For loop is evaluated only once. So after a removal the collection shrinks while k keeps climbing. That has two effects. The item that moves into slot k is never checked, and the last iterations index past the end, which probably throws an ArgumentOutOfRangeException. That exception escapes configuration whenever a ClientCredentials match was removed.

The simplest fix is to iterate backward, from Count - 1 down to 0 with Step -1. Removing an item then only shifts elements that have already been visited, so no index goes stale. I prefer this to adjusting the counter by hand or collecting matches first. It is a one-line change, and the same reversal is being made in HyDrawDataServiceClientConfigurator. A test should cover three cases: an endpoint with no ClientCredentials, one with a single ClientCredentials, and one with two adjacent ClientCredentials. In each case configuration should complete without an exception and leave no stale ClientCredentials behind.